Users currently cannot choose whether the app sends error reports: there is nothing in the code that remembers such a choice. We want the app to keep a persistent "send error reports" setting that is on by default and stays off once a user turns it off, so the crash-reporting path and a settings screen can respect the user's decision across restarts.

This helper class holds app-wide static utilities like the string internationalization helper and GetColorFromInteger, but it has no way to read or store whether crash reporting is allowed. I'll add a static getter and setter that take a Context and go through GetSharedPreferences with a dedicated preferences file and key, both as private constants. I'm using a named preferences file rather than the Activity-scoped GetPreferences that other code uses for tokens, because this flag has to be readable from any context, including early startup before an activity exists. The getter defaults to true so existing installs keep reporting until the user opts out. I'll write with Commit rather than Apply so the value is on disk right away, in case a crash follows soon after the toggle.

The file also picks up new using directives: aliases Global pointing at AlveTra.Global and AndroidHelper pointing at the helper class namespace, and a plain using for Velvario.Print, which probably keeps names unambiguous now that Velvario.Print is imported across several files. Callers such as the crash reporter and the settings toggle still need wiring. A test should check that the default is true, and that after SetTrackCrashes(false) a fresh read returns false.